When several new-item rewards stack up while the popup is open, the player loses more coins and pet points than the rewards are worth. Each new reward should deduct only its own amount from the local balance, so balances stay correct after the popup finishes.

Right now, each call that adds gold to the UINewItem popup subtracts m_instance.m_addGold + goldNum from LocalUser.Current.Coins. The pet-point path does the same, passing -(m_instance.m_addPetPoint + petPointNum) to PetManager.Singleton.AddPetPoint. m_addGold and m_addPetPoint look like running totals of what the open window already holds. That pending amount was already deducted on the earlier calls, so every later reward takes it off again. The first reward is fine because the total starts at zero. The second and later ones over-deduct by the growing total, and the error compounds. The fix is to deduct only the incoming goldNum or petPointNum. I'd rather do that than reset the totals before subtracting, because the window probably still needs them for display. The m_addGold == 0 && goldNum > 0 branch keeps working as before.

A test should add two or three gold rewards in a row while the popup stays open, then check that Coins drops by exactly their sum. The same test should be run for pet points. The single-reward case must give the same result as before. I still need to check where m_addGold and m_addPetPoint get incremented and where the amounts are credited back, to confirm the net effect on the balance.